When a column or column-set header is dragged in the grid, the layout can be laid out again partway through the drag. That releases the header item the drag is holding. Header dragging should keep working through a re-layout: the dragged header stays drawn, the drop arrows show, and the header lands in the right place.

Today the drag header is built straight from the layout's own LayoutItem. When the layout is laid out again, its items are released, so the drag ends up holding a released item. LayoutItem.Table just returns this.LayoutRow.Table, which fails or misleads once the row is gone. The hover checks compare `column == wt.ajq` by reference, so after a re-layout the new header never matches the dragged one.

I will give the drag a memberwise copy of the item. It keeps its row, column, group and column set, so a later Release on the original leaves it intact. Because it is a copy, reference equality no longer works, and the hover code has to match headers by item type, column, column set and group. Table also needs to cope with a missing row, or a row with no table, by falling back to the column's table. A test should re-lay out the grid mid-drag, then check that the arrows are suppressed over the dragged header itself and that the drop still resolves the right table.